The map screens build their hunting, gathering, scavenging, task and location entries by cloning prefab templates. Each clone is written with a leftover "as GameObject" cast that no longer does anything useful. The casts clutter code that is already hard to read. They could also hide a wrong template type behind a quiet null instead of a compile error. The wanted outcome is cleaner, consistent instantiation code in the small map and the location map. What players see must not change: the same entries, with the same names, parents and data.

In mapsmall, each of the four loops clones a template with Instantiate and then applies "as GameObject". The four templates are 狩猎模板, 采集物模板, 拾荒模板 and 任务模板. mapsource does the same for 地点模板. That cast only matters with the old non-generic Instantiate, which returns a plain Object. If the template fields are declared as GameObject, the compiler picks the generic Instantiate<T> and already gets a GameObject back. The cast then adds noise and nothing else. I need to confirm the four field declarations, and the one in mapsource, are really typed GameObject. If any is typed more loosely, removing the cast breaks the build rather than behaviour. That outcome is acceptable, because I'd learn about it at compile time.

I'll drop the cast and change nothing else. I could also fold the SetParent calls into the overload of Instantiate that takes a parent. That changes how world position is kept, though, and the scale and layout code that follows might depend on the current order. So I'm keeping this strictly a cleanup. The clone still goes through GetComponent for 狩猎模板, 采集物模板, 拾荒模板 and 任务模板 exactly as before. The roomID, ID, jobID, name and parent assignments stay as they are.

There is one edge case. With "as", a template of the wrong type would quietly produce null and fail later with a null reference. Without the cast, that mismatch shows up at compile time. Since nothing at runtime should differ, the checks are simple. The project must compile. Opening the small map and the location map must still give the same number of hunting, gathering, scavenging, task and location entries. Each entry should keep its ID-based name and its parent grid.